Flipping an algebra piece's sign twice leaves it showing the wrong colour. After the second flip the piece is positive again, but it still shows the negative material, so players see a negative-looking block that counts as positive. The same goes for composite pieces built by absorbing other pieces. The visuals should always match the sign: negative material while negative, and each renderer's own original material once positive again. Separately, activating stickiness on a piece that has no sticky component currently throws an exception. It should just do nothing.

Right now ApplyNegative multiplies signMultiplier by -1 and then sets every renderer in compositeRenderers to negativeMaterial, whatever the new sign is. The comment even admits that a double flip yields a positive value with the negative look. The root cause is that nothing records what each renderer looked like before it was turned negative, so there is nothing to restore. I could try to keep a single "positive material" field on the piece. That breaks for composites, though: absorbed renderers come from other pieces and may each have their own original material. So I'll keep a per-renderer map from MeshRenderer to its original sharedMaterial.

I capture it when a renderer is first registered, in the method that adds to compositeRenderers. That runs before any negation, so sharedMaterial is still the positive one. The "only if not already present" guard matters here: if a renderer is re-registered after going negative, it must not overwrite its saved material with negativeMaterial. When absorbing another piece, I copy the other piece's saved entries for the renderers I take over, again without overwriting existing ones. Otherwise a renderer absorbed while the other piece was negative would have no positive material to return to. In ApplyNegative, a negative sign sets negativeMaterial. A positive sign restores the saved material if one exists, and otherwise leaves the renderer alone rather than guessing.

ActivateSticky dereferences sticky, which stays null in Awake when the piece has no FactoryPieceSticky, so it throws. Guarding it with a Unity null check makes it a no-op. Tests should check that one flip shows the negative material, two flips restore the original, and absorbed renderers with differing originals each get their own material back. They should also check that ActivateSticky on a piece without the component does not throw.